When a settings dialog opens with a duplex scan source saved but the scanner is simplex-only, it shows ADF simplex yet saves a different source back to the ini. The saved setting should match the ADF simplex choice shown, so later scans use the source the user sees.

When the stored ScanSource is 2 and m_IsDuplex is false, the dialogs in HotKeyApp fall back to showing index 1 in comboBox_scanSource. They then write "0" to ScanSource, which is a different entry from the one on screen. The screen and the ini disagree, and whatever reads ScanSource next probably picks the wrong source. The fix is to write "1" so the stored value matches the displayed fallback. I will make this change in both dialogs that carry this branch: the one writing to m_strSection and the one writing to the "ScanSettings" section. I could write SelectedIndex instead of a literal, but the literal keeps the change minimal and matches the index set just above it.

The test pins the PDF settings case. It sets ADFDuplex to 0, which presumably makes m_IsDuplex false, and stores "2" under PDFSettings. It then checks that the form shows index 1 and that the ini reads back 1 after the form is disposed. KeepingTheIni keeps the test from leaving the changed ini behind for other tests.